The live parameter gauges and charts stop updating for good after a single bad refresh. For example, a property with a negative value cannot be shown, and a read that returns no reply at all causes an error. Polling should keep running through such failures, negative values should display correctly, and an empty reply should be handled without crashing.

In TimerOnElapsed I stop _timer, refresh the page, update each parameter's GaugeValue and ChartValues, and only then call _timer.Start(). If anything in between throws, the restart never happens and polling silently dies. One reliable trigger is the gauge conversion. It builds the number by prefixing "0" to property.Value, which turns null into "0" but also turns a negative value like -5 into "0-5", and Convert.ToDouble rejects that. I plan to wrap the body in try/finally so the timer always restarts. I am not adding a catch, because the exception should still surface; the timer's Elapsed handling probably swallows it anyway. For the conversion, I take Convert.ToString of the value and use "0" only when it is null or empty, so negatives parse as they are. Whitespace-only or other non-numeric text will still throw, but the finally keeps polling alive.

ReadData dereferences parameters.ParameterDetails directly. A null reply should follow the same path as a reply without details, which per the comment marks every property uncertain, so I use a null-conditional. Tests should cover a negative value reaching the gauge, a null value giving 0, the timer restarting after a refresh throws, and ReadData handling a null reply.